The code that renames and drops a logical table is hard to trust. Both paths ask the database for the same three index entry names: one for the unique uid index, then one set per indexed field. But each path gives those names different, misleading local names. A comment in the drop path even claims the arguments come in a different order. A reader cannot tell at a glance whether rename and drop touch the same storage entries. The storage behaviour must stay exactly as it is. The code should make it obvious which entries are renamed and which are removed.

Right now, RenameTable and the drop routine both call Database.GetIndexEntriesNames with the table name, a field name and a field order, and get back three strings through out parameters. RenameTable binds them to uidFile, uidData and info. The drop routine binds the same three positions to info, uidFile and uidData. So the identifier uidFile means the first result in one method and the second result in the other. The comment in the drop path says the order differs from RenameTable and that whatever lands in uidFile is removed. That comment is technically true about the variable names, but it suggests something different happens, and nothing different does.

When I trace positions instead of names, the two methods agree. For the uid index, rename moves only the second name, and drop removes only the second name. For each field with IndexKind above zero, rename moves the second and third names, and drop removes the second and third. The first name is never used in either method. So there is no behavioural bug here. The problem is that the naming hides this, and the next person to edit one method could easily "fix" it into a real mismatch.

I considered leaving the names alone and just rewriting the comment. That would not help much, because uidFile and info would still point at different positions depending on which method you read. The calls stay as they are; what I want is a single vocabulary used identically in both methods: entryName for the first result, idxEntryName for the second, and datEntryName for the third, with new-prefixed versions for the rename target. Then the rename and drop calls read in parallel, and a reviewer can check that both touch idx and dat for secondary indexes and only idx for the uid index. The misleading comment gets replaced by one explaining why the uid index has no data entry. Going by how it is handled, the uid index is unique, so only its index entry is stored.

The edge case to keep intact is exactly that asymmetry. The uid index must not have its third name renamed or removed, because both methods currently skip it. I also keep the per-field calls passing fm.FieldOrder, and the uid call passing order 0, unchanged. The fixed-table and variable-table entries are handled separately through TableFactory and are not affected. The drop method declares its locals in a different order from its out arguments. That is harmless but worth tidying where I touch it.

Nothing outside this file should need changing, since GetIndexEntriesNames and the storage calls keep their signatures. It is still worth a quick look at other callers of GetIndexEntriesNames. They may carry the same confusing names, and if so they should be aligned with this vocabulary.

A test should create a table with a uid index and at least one secondary index, rename it, and assert two things. The old index entries are gone and the new ones exist, for both the second and third names of each secondary index and for the second name of the uid index. A second test should drop such a table and assert that those same entries are removed and no stray index entries remain in storage. That pins the positional behaviour, so a future rename of locals cannot silently change it.